The key-polling code builds a fresh array of the watched keys (Q, Space, LeftControl) every time it runs, which allocates garbage each frame in a hot path. The list of watched keys should be defined once and reused, with input behaviour unchanged.

Right now the polling method records Time.frameCount in keyFrame. Then it loops over a new KeyCode array holding Q, Space and LeftControl, adding each key whose Input.GetKeyDown is true to pressedKeys. That array is allocated afresh on every pass through the method. In Unity that means a small heap allocation probably once per frame, which adds GC pressure for no reason. It also buries the set of watched keys inside the loop, where it is easy to miss.

I'll hoist the array into a private static readonly field next to pressedKeys and keyFrame, and iterate over that instead. It has to be a field and not a local, because a local would still allocate on each call. The keys stay the same three, in the same order. The early return and the frameCount guard are untouched, so which keys get recorded and in what order does not change. A test should pin down that pressing each of the three keys still ends up in pressedKeys exactly as before.